In the chat form, the message box is disabled while a message is being sent, but the Send button stays active. Clicking it again during a pending send can fire a duplicate request. Sending should stay blocked, by keyboard or button, until the previous send completes.

SendMessage reads the text from TextBoxSend, disables the box, and hands the call to mFormProxy.SendMessage. SendMessageComplete later processes the status, clears the text, re-enables the box and calls GetConversation. The comment says typing and Enter are blocked, but ButtonSend is never touched. A click during the round trip probably runs SendMessage again with the same still-present text, so a duplicate gets sent. The fix is to give the button the same treatment as the box: disable it next to TextBoxSend in SendMessage and re-enable it next to TextBoxSend in SendMessageComplete. I'll also widen the comment to cover the button.

One edge case needs a look. If the proxy call fails and SendMessageComplete never runs, both controls stay disabled, which is how the box already behaves today. A test should click Send twice quickly and check that only one proxy call happens. It should also check that the button is enabled again after completion.